The EEG sync path hard-codes the ring buffer length of 128 in its index wraparound and in the warm-up threshold, separately from the buffer itself. If the buffer size changes, these places drift silently. They should follow the buffer's actual length so that index wrapping and warm-up always agree with it.

Right now, after each frame's raw EEG samples are stored, idxRingBuf advances modulo a literal 128. The synchronized value stays 0 until _msecAdj reaches (128 + 1) * MSEC1FRAME, and after that CalcRelative runs on eegRingBuf[0] and eegRingBuf[1] starting from the oldest slot. The literal is only right while the buffer really has 128 slots. I'd rather tie both the modulus and the warm-up threshold to lenRingBuf than keep a magic number in step by hand. A separate local constant would bring back the same duplication. The comment's mention of 129 frames still describes the current size.

This same hand-copied 128 appears in a sibling device model and in the zeroing loop, which currently runs from 127 down. All of them need the same fix. The FFT loops bounded by 27 are the same kind of problem and should be tied to RAW_FFT_COUNT. IndexOfFFT should read its base from SensNo.MDS_FFT_01HZ_CH1 so the code does not repeat 29. A test should pin down two things: the index wraps to 0 at lenRingBuf, and MDS_SYNC_EEG stays 0 until exactly (lenRingBuf + 1) frames of time have passed.